The TblDataE proxy class in DBFakturierung.SD no longer lines up with how the other Caché proxy classes describe their properties. Its property metadata list passes a value as the third argument that the other proxies do not use there, so its registration is out of step with the rest. Its using block also carries a set of short type aliases that may not be needed. I want TblDataE to build cleanly and to register its nine properties the same way as the other proxies. Property names, types and checksums must stay as they are.

Today TblDataE builds a static list, PropertyInfoColn, with nine PropertyInfo entries. Each entry gives a name, a ClientTypeId (tBool, tInt or tObject) and a checksum. Every entry passes PropertyInfo.kind_Attribute as the third argument. Two of the other proxies in the project, TblSRgfEntry and TblSREntry, describe the same kinds of properties as ClientTypeId plus ClientObjTypeId.tUnknown. They use a different ClientObjTypeId value only for collections; for example, TblSRgfEntry's Text property uses tArrayOfDT. None of TblDataE's nine properties is a collection, so each one should get tUnknown. That makes the class consistent with its siblings.

The using block also has a run of aliases: CInt, CByte, CBigInt, CTinyInt, CSmallInt, CId and CPosixTimeInts. They all point into InterSystems.Data.CacheTypes, which is already imported directly. I plan to drop them. Before I do, I still need to search the rest of this file for any use of those short names, because a leftover reference would break the build.

The file refers to PropertyInfo without a namespace. I plan to add an alias that ties that name to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo. That way the list and its constructor calls resolve to the MetaInfo type, even if another imported namespace brings in a type with the same name. I prefer this to spelling out the full name on every line, as one of the other proxies does. The alias keeps the nine entries short, and it keeps them in the same shape as TblSRgfEntry and TblSREntry.

Some things must stay as they are. The property names, their order, the capacity hint of 9, the ClientTypeId of each entry and every checksum stay unchanged. The four int properties share 30524, which the other proxies explain is expected. Tabellenkopf's checksum here is 51626, while other proxies carry 37993 or 51248 for their Tabellenkopf. I am not changing checksums as part of this. Whether 51626 matches the server class still needs a separate check. The getters and setters should also be checked to make sure their return types still agree with these type ids. The second import of InterSystems.Data.CacheTypes near the end of the block is outside this work, so I leave it alone.

A test should pin down three things. First, PropertyInfoColn holds exactly nine entries with the expected names and ClientTypeId values. Second, each of those entries carries ClientObjTypeId.tUnknown. Third, the class compiles with the aliases gone. If a test connection is available, registering the proxy and reading a property such as Aktiv should confirm that property validation still passes.